The menu screens no longer build against the reworked base UI library. Its anchor-point names changed: Top became TopCenter and CenterLeft became LeftCenter. The base menu screen constructor also now takes an explicit anchor and parent. The character select screen needs updating so the game compiles again and the heading still sits centred at the top.

The character select screen calls base(game) and builds its "choose a bird!" heading with AnchorPointEnum.Top. It also imports the UI.Controls namespace. After the base-library rework, the screen base constructor needs an anchor and a parent. The enum uses the names TopCenter and LeftCenter, so Top no longer resolves. I pass AnchorPointEnum.TopCenter with a null parent. That probably matches what the old single-argument overload defaulted to, since these screens are top-level and have no parent control. It is also what the other menu screens now pass. The heading's anchor becomes TopCenter. Its offset and arguments stay as they are.

I drop the UI.Controls using. TextLabel and the enum look like they now resolve through the remaining UI namespaces, but I should confirm that once it compiles. The same rename runs through the high score, statistics and game entry screens. It includes the renamed TextLabel parameters anchor and color, which this call doesn't use by name. A quick visual check should pin down that the heading is still horizontally centred at the top edge and the buttons still slide in.